The colored detail view breaks on some records. If a detail text has an opening "{" or "[" marker with no matching closing marker, building the view throws instead of rendering. Text with characters like <, & or quotes either corrupts the generated markup or shows up wrongly, including inside the hover titles. Any stored detail text should render faithfully and never crash the page.

The code walks `detail` character by character. On "{" it gathers characters up to the next "{", looks up a caption in `dar`, and emits a bold tag with the raw name as `title` and the caption as its content. On "[" it does the same with the value itself. Every other character is appended verbatim. Finally "\r\n" is replaced with `<br/>`. The inner while loops never check the string length, so an unterminated marker indexes past the end and throws. And since nothing is encoded, user text goes straight into HTML and into single-quoted attributes, where a stray quote or angle bracket breaks the markup.

I'll add an `i < detail.Length` guard to both inner loops. A trailing unterminated segment then still renders as a bold tag instead of throwing. The outer loop's own bound probably stops iteration after that, but I should confirm it. I'll pass `value`, `obj_value` and each plain character through `HttpUtility.HtmlEncode`. Single-quoted attributes need quote encoding, so I should verify HtmlEncode covers the apostrophe on this framework. HtmlEncode leaves \r and \n alone, so the `<br/>` replacement still works. I also need to check that System.Web is referenced and imported in this file. Tests should cover unclosed "{" and "[", names and text with <, &, ' and ", and multi-line text still producing `<br/>`.